Once the terminal screen has been opened and closed from the start screen, later reads over the serial or LAN link stop early instead of returning data. This persists until the application restarts. Closing the terminal should leave both links ready to read normally. Separately, reading and writing the settings file should belong to the start screen alone.

ButtonTerminal_Click opens TerminalForm modally. After it returns, it clears only mdlRS232C.TerminalEnd_Flg. I think the terminal screen probably sets IO_Read_Stop on RSobj and LANobj to break out of its read loop when it closes, though I still need to confirm that. Nothing resets that request afterward, so every later read sees a stale stop. I'll clear IO_Read_Stop on both objects in ButtonTerminal_Click, next to the terminal flag, once ShowDialog has returned. I'm not clearing it inside the terminal form's own close handling, because that could run while its loop is still reading. I'm also resetting both links rather than only the one the terminal used, since the cost is nothing and it avoids tracking which link was active. The comment needs updating to say the stop requests are cleared too.

ReadSetFile and WriteSetFile in frmStart are currently Friend. frmMain has same-named private wrappers that forward to them. I'm narrowing both routines to Private. That means the frmMain wrappers can no longer call them, so their bodies have to be emptied, and whatever in frmMain calls those wrappers still needs a look. A test should open and close the terminal, then read on each link and check that data comes back. Opening the terminal a second time should also start clean.